The view model no longer builds against the current core types. Clipboard item types and content kinds were renamed, and the JSON and command kinds no longer exist. The list's type label, icon glyph and link detection need to follow these names so that file lists, URLs, code and plain text still show the right text and icon.

Right now ClipboardItemViewModel switches on ClipboardItemType.Files for the "Arquivos" label and the folder glyph. It maps ContentKind.Link, Code, Json and Command to their own icons, and IsUrl tests for ContentKind.Link. The enums it relies on have been reshaped: Files becomes FileList, Link becomes Url, and there are no Json or Command members any more. The same renames are spreading elsewhere, for example PasteOutcome and ContextActionKind in ItemActions, and PreviewService now routes FileList to the text viewer. I follow the new names rather than adding aliases or shims, so that there is one vocabulary across the app.

With the Json and Command arms gone, content that used to get those icons now falls through to the default text-document glyph, which is acceptable. The doc comment on IconGlyph should drop JSON and command. I still need to check any XAML or converters that reference the old kinds. A test should confirm that FileList yields "Arquivos" and the \uE838 glyph, that Url yields \uE71B, and that unknown kinds give "Texto" and \uE8A5.